Several local variables in this window's handlers, and in related files, have names that say nothing about what they hold. Examples are a generic flag filled in by the display-mode query and a "otherwindow" that is really the report window. Rename them so a reader can follow the code without tracing each call. Behaviour must not change.

In the display toggle handler, `i32Flg` is passed as the out parameter of `App.mylsrSdk.AnalyzeChangeDisplay`. It is then compared against 0, 1 and 2 to pick the color, solid or isomap2 icon for `BtnDisplay_A`. The name records only its type and that it is a flag. What it really holds is the current display mode, so `displayMode` says that directly. In the report handler, `otherwindow` is a `ReportWnd` that gets `SetFather(0)` and is shown modally. Calling it `hReportWnd` says which window it is. The same kind of renaming runs through other files: `directories` is really a list of image file names, `win3` is the file-name dialog, `n` is the source pointer, and `isexit` holds the WebPage nodes.

This is a rename only. The values, the comparisons, the `_Busy` guard, `SaveResult(101, 1, 1)` and the call order all stay the same. I considered turning the mode into an enum or a switch, but that would change structure, and it would be a guess about what other return values mean. Every variable is local, so nothing outside its method needs an update. A build plus a quick check of the display toggle icons and the report dialog is enough to confirm that nothing changed.